Vector2D and PointF do not mix smoothly. Every handoff between geometry code and drawing or overlay code needs an explicit cast, which clutters call sites. Conversions both ways should be implicit. Showing a vector as whole-unit coordinates, such as "[12,7]", is also wanted for labels.

Today Vector2D declares explicit conversion operators to and from PointF, so code that passes a Vector2D where a PointF is expected, or the other way round, has to spell out the cast. Since Vector2D holds the same x and y as PointF, the conversion loses nothing, and making both directions implicit is the natural fix. The conversion to Point rounds, so it should stay explicit. I will not add overloads that take Vector2D to the overlay APIs, because that would spread duplicates across many signatures. Two implicit conversions could make some overload calls ambiguous, and callers that already use explicit casts still compile, but I still need to check the call sites.

For display I am adding ToString(bool aRounded). It applies Math.Round to x and y when the flag is set and falls back to the existing ToString otherwise. Math.Round uses banker's rounding by default, so 2.5 becomes 2. A test should pin that down, along with the unrounded path matching ToString() and a round trip from PointF to Vector2D and back keeping its values.